The ribbon's icon ids are a mix of named ids and bare numbers. The refresh arrow, binoculars, report, list, calendar, filter, go-to, folder and delete icons are registered by number, and buttons on the order, supplier, service and other tabs refer to them by the same literals. Comments are the only thing keeping those numbers in sync. Every icon should have a name that both the registration and the buttons use. Separately, the home search combo box takes its width from an icon id instead of a real pixel width. It should be 200 wide.

In loadIcons, some icons are registered under named ids: ID_CURSOR_ICON, ID_LOCK_SMALL_ICON and ID_PRINT_ICON. The rest use bare numbers 1 through 9. Buttons that need those icons repeat the numbers. RefreshOrdersButton uses 1, and OpenOrderButton uses 8. The supplier, service and technician/other ribbon code uses 1, 3, 6, 8 and 9 for refresh, reports, the filter display buttons, open and delete. A comment in loadIcons even warns that changing a number means changing it at the button as well. That is exactly the coupling a shared name removes. If I rename the icon in one place, the compiler then finds every use.

I mean to give each of these ids its own named constant, matching the existing ID_*_ICON style: refresh, find, report, calendar, list, filter-small, go-to-small, open and delete. Then I replace the literals both at registration and at every IconId assignment. I could have introduced an enum, but the code already uses plain named ids for cursor, lock and print. Following that keeps the existing AddIcon and IconId usage unchanged. The constants should probably live next to the existing ones, though I still need to check where those are declared.

The important edge case is numeric stability. Lookup is by id, so each new constant must carry the number it replaces: refresh 1, find 2, report 3, list 4, calendar 5, filter 6, go-to 7, open 8, delete 9. Ids 4 and 5 are registered out of order, so I have to map calendar to 5 and list to 4 carefully, not by position. I also need the new values not to collide with ID_CURSOR_ICON, ID_LOCK_SMALL_ICON, ID_PRINT_ICON, ID_NEW_CUSTOMER_ICON or the combined-bitmap id. That is worth confirming once I see their values.

While going through the file I noticed that the HomeSearchComboBox getter sets its Width to ID_NEW_CUSTOMER_ICON. That is an icon identifier, not a size, so the combo's width is whatever that id happens to be. It would also shift silently if someone renumbered icons. I'll set it to a literal 200 pixels. Every other ribbon file that assigns IconId from these literals has to change too. That covers the supplier buttons (open, delete, refresh, the three display filters, the list report and find), the service buttons, and the technician/others display buttons. I should search the whole project for remaining "IconId =" followed by a digit.

A test should check that each button's IconId equals the id its icon was registered under. Refresh and open deserve special attention, since their comments tie them to loadIcons. The test should also check that all registered ids are distinct and that each new constant has the number the literal had before, so existing lookups keep the same images. Finally, it should pin the home search combo box width to 200.